Enum choices such as DisplayMode in the edge editor get their display text by looking up the enum's ToString() in the EnumValueDisplayNames resources. That string does not reliably equal the declared member name, so some entries can show no localized text or the wrong text. Every editor should resolve labels by the declared member name.

WebEdgeViewModel builds its DisplayMode items with EnumValueDisplayNames.ResourceManager.GetString(m.ToString()) and falls back to m.ToString() when that returns null. The resource keys are the declared enum member names, and ToString() only probably matches them. It can differ when two members share a numeric value, since the runtime then picks one name arbitrarily. It also differs for flag combinations or undefined values. When it differs, the lookup misses, or it lands on another member's text.

I plan to use the GetDeclaredName() extension from Core.Contract.Extensions, which needs a new using. I'm not renaming resource keys, because the keys already follow declared names. The same lookup pattern repeats across the menu, route, cockpit tile, button and action-view models for RouteMode, ActionMode and DisplayMode, so all of them change together. Here the null fallback to ToString() stays. A test should check that every defined DisplayMode value resolves to its own resource entry, aliased values included.